The shared service types, such as the field type, content type information and target information, now live in a top-level `Service.Types` namespace. The target data provider interface returns them from there. The v2007 copy manager still refers to them under the old nested `Valnenix.PowerControls.Types.SharePoint.Service.Types` path, both through its `PCSPService` alias and through long `CTypes.SharePoint.Service.Types...` names. As a result it no longer lines up with what the provider hands back. The copy manager should build against the relocated types, and field and content type copying should keep working exactly as before.

The copy manager declares `PCSPService` as an alias for `Valnenix.PowerControls.Types.SharePoint.Service.Types`. It also spells out the same types in full through the `CTypes` alias. The field-copy batch loop does this: it holds the result of `GetFieldsByLanguage` / `GetFieldsByLanguageAndVersion` in a `Dictionary<Guid, CTypes.SharePoint.Service.Types.PCSPFieldType>` and iterates it. The content-type batch loop does the same with `Dictionary<string, Dictionary<string, CTypes.SharePoint.Service.Types.ContentTypeInformation>>`. The private `CompileContentType` helper takes, builds and returns that same nested type.

The provider interface `ISharePointWSDataProvider` now imports `Service.Types` and declares those methods as returning `Dictionary<Guid, PCSPFieldType>` and `Dictionary<string, Dictionary<string, ContentTypeInformation>>`. Other code that changes alongside, such as the package builders, also uses `Service.Types.TargetInformation`. So the dictionaries the copy manager declares probably no longer match what the provider returns, and the file will not compile until every reference moves to the new namespace.

I could rewrite each long name to the new path. Inside `namespace Valnenix.PowerControls.Types.SharePoint.CopyManager.v2007`, though, a bare `Service.Types.X` is looked up through the enclosing namespaces first, and `Service` could bind to `Valnenix.PowerControls.Types.SharePoint.Service` if anything still lives there. That risk is worth a check. The using alias at the top of the file is resolved at compilation-unit level, outside the namespace. So `using PCSPService = Service.Types;` reaches the global `Service` without needing `global::`. I will point the alias there and replace every `CTypes.SharePoint.Service.Types.` prefix with `PCSPService.`. That leaves one place that names the namespace. It also shortens the dictionary and loop declarations, and the rest of the file already uses the alias.

Repointing the alias changes every existing `PCSPService.X` use in the file, not just the ones I am editing. I need to confirm that each member reached through the alias exists under `Service.Types` with the same shape. `ContentTypeInformation` must still have a settable `ID` and `FeatureId` and a parameterless constructor, because `CompileContentType` constructs one. `PCSPFieldType` must still be a reference type, since the field loop tests `targetType != null`. `CTypes` itself stays, because other code may still use it for non-service types. `CompileContentType` is private, so changing its signature affects only its one caller in the content-type loop.

Logic stays the same. The `compatibilityLevel == 0` branch still picks the unversioned lookups. The content-type merge still keys on the lower-cased id, keeps the caller's casing on `rv.ID`, and takes `FeatureId` from the lower-case entry. Other files in the v2007 copy manager, and sibling versions that refer to the old nested path, probably need the same treatment. I will search the project for `SharePoint.Service.Types` to find them.

A test should first prove that the project builds against the provider interface. Beyond that, it should pin down behaviour through a fake `ISharePointWSDataProvider`. For fields, it should return a mix of null and non-null `PCSPFieldType` values for both compatibility-level paths and check that only the non-null ones are processed. For content types, it should return a dictionary containing the lower-case id plus other-case variants and check that the compiled `ContentTypeInformation` keeps the given id's case and the lower-case entry's `FeatureId`. When the lower-case id is missing, `CompileContentType` should return null.